The trajectory-spot calculation needs to accept one more numeric input so that other parts of the client can adjust the result. The 3D view must keep drawing exactly as it does today, so its existing calls have to keep producing the same values.

Right now the 3D view calls Algorithm.Trajectoryspot twice with six arguments: once with r1 to get cs, and once with r2 for the term that feeds cx. Both results are divided by Math.Cos(thta), offset by ksr, and turned into the dx/dy/ey endpoints scaled by xm. The algorithm is gaining a seventh numeric parameter. This view has no need to adjust anything, so I pass 0.0 at both call sites. I need to confirm in the algorithm that 0.0 is really the neutral value there, meaning it leaves the result unchanged and is not, for example, a divisor.

I could instead keep a six-argument overload and leave these calls alone. But writing the value out makes each caller state what it expects, and it stops a caller from silently picking up the default. Any other callers of Trajectoryspot elsewhere in the project probably need the same update before the code compiles, so I still need to search for them. A test should pin cs and cx for a few fixed inputs, including both the RW and xg radius branches, so that passing 0.0 gives the same numbers as before.